The PurchaseClient writes its whole MethodConfig to the debug log, once when the client is constructed and again during payment registration. That config holds the merchant Key, so the secret ends up in log output. Debug logs should still show the useful settings (server, sector, currency and the like) but never the key. There should also be a test that catches it if the key leaks again.

Right now both Logger.Debug calls in PurchaseClient pass the configuration object itself under {@Config}. One call is in the constructor, the other is in the registration path. Serilog destructures the object, so every property is rendered, and that includes Key. Masking Key inside MethodConfig, or adding a destructuring policy, would also affect every other place that logs or serializes the config, and I want a local fix. So at both call sites I will log an anonymous object that carries only Server, Sector, Currency, LifePeriod, MtdRef and TablesMtdRef. That keeps the diagnostic value and leaves Key out. If someone later adds a field to the config, it will not show up in these logs until it is added here on purpose. That is an acceptable trade-off.

For the test, CreateClient currently builds a logger that writes nowhere. I will give PurchaseClientTests a small in-memory sink, a List<string> that also implements ILogEventSink and stores each rendered message. The logger gets MinimumLevel.Debug() so the Debug calls are actually emitted. The test that registers an order already uses the default key "test". After it runs, I assert that no captured message contains the quoted "test". I match the quotes because RenderMessage prints destructured strings in quotes, and an unquoted match could hit unrelated text. The same logger goes to MethodAuthenticator, so the check probably covers its messages too.